Over TCP remoting, a route can mix a target that works with one whose handler fails, for example on a cast. The failing target's error must come back as its own error response, carrying the handler's message "handler cast failed". The working target's reply must be unaffected. Today only the all-success remote case is checked, so this mixed case is unguarded.

The remote test registers a TCP channel and marshals one ReturningTarget at "RemoteTarget". It sends "Remote.Route" with a single remote component and checks that the Echo return param comes back as "over tcp". Nothing covers a remote handler that fails. A remote failure crosses the remoting boundary, so the exception may be wrapped, or the whole send may break, before it becomes a per-target error. I want to pin that behaviour down in the same send as a working target. That shows one target's failure neither aborts the route nor spoils the other's reply.

I'll marshal a second object, a CastFailingTarget, at "CastFailingTarget" on the same port and add it as component "failing" with Location='remote' and CacheTarget='false'. Then I'll assert that responses.Errors.Find("failing").Message equals "handler cast failed", while the "remote" success assertion stays as it is. The finally block must also disconnect the new object, or it outlives the test next to the unregistered channel. Whether the dispatch path already keeps the handler's own message for remote targets still needs a look. If it replaces or drops that message, that code has to change too.